The overlapped grid's InitGrid treats its argument as a page number, but callers initialise grids by passing how many cells there are. So the grid opens on the wrong page, or one past the end. Initialising should always start on the first page, consistent with the other grids.

Today the public InitGrid(int nPage) creates the single cell if it is missing. It sets m_Cell.mCellIndex to nPage, activates the cell and calls OnCellSelect(nPage). ReInitGrid calls InitGrid(m_nCurPage). A caller that passes a cell count, as it would for an ordinary grid, therefore selects page "count" instead of page 0. I want InitGrid(int nCellCount) to keep the usual grid signature and meaning, and always load page 0. The count is accepted but not needed, since this grid keeps only one cell.

I won't just rename the parameter. The page-loading body moves into a private LoadPage(int nPage), so nothing outside can confuse a page with a count again. ReInitGrid now calls LoadPage(m_nCurPage) directly. I still need to check every caller of InitGrid for one that deliberately passed a page index. Such a caller would now need a different path. A test should call InitGrid with a count above zero and check that mCellIndex is 0 and OnCellSelect received 0.